Today, anyone building a node for the tri-state tree view has to create it first and then set its Tag in a separate step before the node can carry the object it represents. I want to hand over the label, check state, unknown-state image and the associated object in a single construction call. I also want it documented what the Custom check state actually means.

cTreeNode already has a constructor taking a string, an eCheckState and an int? for the unknown state, plus a plain string-only one. Callers that need the node to carry a domain object must construct it and then assign Tag afterwards. That is easy to forget and clutters the code that populates the tree. I'll add a constructor that takes the same text, state and unknown-state arguments plus an object, chains to the existing int? overload, and then sets Tag. The new overload takes the unknown state as uint? and casts it to int?. I chain to the existing overload rather than duplicating its body, so the check-state and image handling stays in one place. A null unknown state should pass through the cast as null. A large uint value would overflow the int cast, so callers should keep it within image-index range.

Custom is an alias of Unknown in eCheckState, and that isn't obvious. I'll add a short comment saying Custom means the coloured image picked by UnknownState. A test should confirm that the new constructor sets Tag, leaves Text and the check state the same as the three-argument overload, and handles a null unknown state. Callers that currently assign Tag after construction probably need a look and could switch over.